The event sink helper removal code in the USBPHONEBOXCTRLLib event wrappers uses an awkward loop form: a `for` statement spread over several lines with empty initializer and iterator parts. It appears in six remove accessors, including UsbPlug, UsbPhoneKeyPress, UsbPhoneEvent, PhoneHandoff and Ring. It is hard to read and looks like a mistake at first glance. I want these loops written in a plain, idiomatic form so the code is easier to review and maintain. How handlers are added and removed must not change at all.

Each of these remove accessors locks, sets `index` to 0, and caches `count` from `m_aEventSinkHelpers.Count`. It then walks the list, casting each element to `_DUsbPhoneBoxCtrlEvents_SinkHelper` and checking whether that helper's delegate for the event is non-null and matches the handler being removed. The loop header is `for ( ; (index < count); )`, split across three lines. It has no initializer and no iterator, so all of the loop's progress and exit logic lives in the body and in the one condition. Functionally that is just a `while` loop dressed up as a `for`. The odd layout makes a reader stop and look for a missing increment or a typo.

The change I want is the smallest one that removes that friction. I will replace each header with `while (index < count)` and leave the body untouched. `for` with empty clauses and `while` with the same condition compile to the same control flow. `continue` and `break` also behave identically in both forms, because no iterator expression is skipped or run. I considered a fuller rewrite into a counted `for (int index = 0; index < count; index++)` or a `foreach`. I am not doing that. The body already manages `index` and exits early after removing a match, and the comment in the first accessor notes that only the first matching helper is removed. Moving the increment into the header, or iterating with an enumerator while the list may be modified, risks changing exactly that behaviour. Keeping `index` and `count` declared where they are keeps the change mechanical.

The edge cases all come from the body, which stays the same. `count` is still captured once before the loop. The early-exit path after removing a helper, and whatever happens when the list becomes empty, keep their current shape. An empty helper list means `index < count` is false on entry, as before. I need to make the same substitution in all six accessors so the pattern stays consistent. I also need to check that no other accessor in the file still uses the old form. Nothing outside these loop headers needs to change, and no callers are affected.

I need to confirm for each accessor that the body still advances `index` on the non-matching path. Otherwise the loop would never end, and that would be a bug the `while` form would make more obvious, not one it introduces.

For tests, I want to pin down the observable add/remove behaviour for each event. Adding a handler and then removing it should leave no helper for it. Removing one of two identical handlers should remove only one, as the comment describes. Removing a handler that was never added should leave the other registered handlers in place. These checks should pass identically before and after the rewrite.